In the question editor's text cell, choosing Delete from the right-click menu wipes the whole cell instead of only the highlighted text. Users lose content they meant to keep. Delete should remove just the selection and leave the rest of the text intact.

The handler contextMenu_Delete sets Text to an empty string, so it discards everything in the control whatever the selection is. Its own comment admits that it clears all text, not just the selection. The fix is to assign an empty string to SelectedText. That removes only the highlighted range and should still raise TextChanged, so the cell is still marked dirty as before. I prefer this to working out the selection start and length and rebuilding the string by hand, because SelectedText already handles the replacement. When nothing is selected, the assignment is probably a no-op, which is reasonable for Delete.

While I'm in this file, the spell-check linking in the handle path calls PSSetLinkedTextControlHandle whenever the LCID is 1033. It does not check that the constructor actually created a speller. I'll also require hSpell to be nonzero there. For the test, select "you " in "Did you tkae the money?", click the menu's Delete item, and expect "Did tkae the money?".